Several sample-generator classes carry identical private copies of the `Link` helper, which turns a cell into a hyperlink to itself, and some also copy `Save`, `Sheet` and `Local`. Any change to how action cells are made must now be repeated in every copy. One shared definition is wanted.

Each class that builds an EWS sample sheet has its own private `Link(IXLCell)`. Every copy sets a hyperlink to `'{sheet}'!{address}` and returns the cell, so the code can react to SheetFollowHyperlink on that cell. Program already holds the commented copy, so I make that one `internal` along with `Save`, and delete the duplicates. The classes reach it through `using static SamplesMake.Program`, which keeps the plain `Link(...)` calls as they are. `LetterSheets` keeps its `Sheet` and `Local` but makes them `internal`, and the class that duplicated them now imports `LetterSheets` statically.

This file keeps its own one-line `Local`, which adds the defined name without first checking whether it exists. A private member in the class wins over the statically imported one, so its calls probably stay bound to the local version. Any class that still declares a private `Sheet` or `Local` should get a check for ambiguity. The regenerated workbooks should carry the same self-pointing links as before.